Across the wrapper classes, generated code carries redundant casts. The destructor passes a pointer through an explicit void* cast before deletion. The container lookup routes through an extra object cast before the interface cast. These add noise to every wrapper. They should emit the leaner form with identical behavior.

Right now each wrapper's cleanup calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static lookup casts the Implementation to object before casting it to the IUnmanagedContainer interface. Both casts look unnecessary. In C# a typed pointer converts implicitly to void*, so Delete should still bind. Implementation is already a reference, so casting it straight to the interface has the same runtime check as going through object first. This is probably true for every Implementation type, but I need to confirm it before dropping the extra cast, because a direct cast that C# thinks can never succeed would fail to compile.

The pattern is identical in IMXtrackgroup, Ray, Edge, IKey, Path and the other wrappers. The fix belongs in whatever emits these classes, so every file changes the same way. The outer parentheses around the Delete argument stay, to keep the emission simple. The owning_ flag, the null guard and the null return for a null managed object stay the same. A test should confirm everything compiles and that releasing an owned instance still frees it exactly once.